The company search box in the address-book toolbar has a misspelled name. It is called "Heldej" where the Czech word is "Hledej", and the misspelling also appears in its event handlers. This makes the control hard to find when searching the code. It also reads as a mistake next to the other Czech names, such as vymazatHledaniFirmyButton. Please correct the spelling everywhere the control is referenced, including the form designer and the tests. Search, clearing and the row counter must keep working exactly as they do now.

The toolbar ToolStripTextBox for company search is declared, created and named with the typo "HeldejFirmuTextBox". Three handlers carry the same misspelling: KeyDown, KeyUp and TextChanged. The KeyDown handler copies the box's text into a throwaway local TextBox before calling Sloupce.HledejKeyDown. KeyUp does the same copy, and TextChanged shows vymazatHledaniFirmyButton when the box is not empty. The clear button's Click handler empties the box, hides itself, resets adresarBindingSource.Filter and refreshes the counter. None of that behaviour needs to change; only the identifier is wrong.

A rename like this has to be complete, or the build breaks. The designer declares the field, instantiates it, adds it to the toolstrip's Items array, sets the Name string, and wires the three event subscriptions by handler name. I rename all of those in step with the code-behind methods and field references. That includes the Name string and the designer comment, so runtime lookups by name stay consistent. I leave the local-TextBox copying alone even though it looks odd, because changing it would alter behaviour, and that is outside this task.

The tests find controls and handlers by string through reflection: P<ToolStripTextBox>(f, "...") and Klavesa(f, "..._KeyUp", ...). The compiler won't catch a missed rename in those strings, so I update them too. I also still need to grep the whole solution for any remaining "Heldej" text, such as other string-based lookups or resource entries. The existing test, where typing "ALFA" and releasing a key leaves one row with a counter of "1/1", should pass unchanged under the new names.